The backstage view's left pane is laid out and behaves wrongly. Its rows do not start right under the back button. A plain button row, such as "Exit", is styled differently from a tab row, such as "Info": it differs in position, size or where its text is drawn. Clicking the back button does not close the backstage. The left pane should read as one list of rows that line up and look alike, starting under the back button, and the back button should close the view.

Right now any element whose owner chain contains a C1BackstageView counts as IsBackStageViewItem. The property ak simply returns that, and IsAppMenuMode is true only inside the application menu. So the left pane's buttons get the backstage item styling, while the tabs follow whatever path XRibbonButton takes for them. That is probably why a button and a tab end up with different bounds or text offsets. Vertically, the LeftPane style only stretches horizontally. With no vertical alignment set, the rows probably get placed away from the top instead of directly under the back button.

My plan is to have ak mean "owned by a backstage view" directly. IsBackStageViewItem then holds only when ak is true and there is no ColumnPanel parent, so the left pane's rows are excluded. IsAppMenuMode also becomes true for ak, so those rows go through XRibbonButton's second app menu branch and draw like app menu rows. I prefer this to adding a separate backstage row style, because it reuses the existing app menu row path. The left pane style also gets VerticalAlignment Near.

For the back button, CloseDropDown calls _dropDownForm.CloseDropDown(false). The backstage's form seems to keep IsClosing set while it is open, so the close probably does nothing. I will clear that flag when the form is embedded, the same way its Escape handling does, and leave it as it is for ordinary drop-down forms.

The test should open the backstage and check three things. The tab's top must equal the back button's bottom. The tab and the button must share X and size. The first dark pixel column, where each row's text starts, must match. Then it waits out the double-click time so the click is not read as a double click on the app button, clicks back, and asserts DroppedDown is false.